The title properties on the existing-item screens (geotechnical asset, and also condition item, inventory item, condition set, slope geometry and package) throw a null reference if a binding reads them before Initialize has loaded the record. The titles should show without an ID until the record arrives, then update to the loaded ID.

Right now GeotechnicalAssetTitle builds its string from _asset.VisibleId. _asset is only assigned in Initialize, after awaiting GetAssetAsync, so any read before that throws. The doc comment just warns callers not to read it early. A view binding to the title can easily read it before the async load finishes, so the warning isn't enough. I'll use the null-conditional _asset?.VisibleId so an early read gives the text with an empty ID instead of throwing. That alone would leave a stale title, because the getter is computed and nothing signals a change. So right after _asset is assigned, I'll call RaisePropertyChanged(nameof(GeotechnicalAssetTitle)).

I could hold the title in a backing field set in Initialize, but keeping the computed getter plus one notification is a smaller change. The later code that reads Status.Value and Type.Value is a separate concern, and I'll leave it alone. The same pattern fits the condition item, inventory item, condition set, slope geometry and package view models, so I'll apply it to all of them and update each doc comment. A test should read the title before Initialize and expect no exception. It should also check that a PropertyChanged for the title fires once the asset is loaded and that the value then includes the VisibleId.